The drawing code for the "new customer" popup (the window titled 新しいお客様) is hard to read and maintain. Every local is named like num12 through num19, array, text3 or resourceManager2. Nobody can tell at a glance which value is the window box, the picture frame's position and size, the animation frame or the message text. I want this block to read clearly, with names that say what each value means. The drawing, animation, clipping, message and touch behaviour must stay exactly as they are now. This is a readability cleanup only.

The block runs once list1_ has entries. It takes the first new character and draws a boxed window with DrawWindow. It keeps the returned int array and uses the WNDRET_BOX_LEFT, TOP, RIGHT and BOTTOM indices to place things. It picks the event's ResourceManager from resEvents_ through eventIds_ indexed by page_. It draws frame seb 0 at a fixed rectangle (31, top+5, 178 by 79) and advances frame2_. It then clips to that rectangle's interior, draws sebs 4, 5 and 6 with a shared animation frame and sebs 2 and 1 at frame 0, and draws the human and speech bubble near the bottom edge. Finally it clears the clip and lays out one of two localized messages, depending on whether one or several customers were added. It also draws the resCom_ seb 8 indicator and registers touch 2.

The trouble is only naming. The same local, num13, is first the box top plus one, then the human's baseline, then the message's vertical position. Readers have to trace every assignment to know which meaning is live. The picture rectangle's four numbers are anonymous, so the clip rectangle and the sprite offsets read as magic arithmetic.

My plan is to rename in place rather than restructure. I will call the window result wnd, the coordinates x and y, and the event lookup eventId and res. The picture rectangle becomes picX, picY, picW and picH, the shared frame animFrame, and the text message. I will pass MyFormBase.WNDFLAG_BOX straight to DrawWindow instead of through a throwaway local. I considered splitting the picture drawing into a helper. But that would mean passing res, the rectangle, frame counters and the character around, and it would change more than a readability pass needs. I also keep reusing y across its three roles, just as num13 is reused. It is now at least obviously a vertical cursor, and giving each role its own variable is optional, not required.

A few details need care. The x value (box left plus 10) is computed but never read, both now and after the rename. I will keep it rather than silently change what the method computes, though it could be dropped later. I also want to index eventIds_ with page_ directly, without the (int) cast. That only compiles if page_ is already an int or converts to one implicitly. I still need to check its declared type, and if it is an enum or a wider integer, the cast has to stay. Every arithmetic expression, float cast, seb index and frame modulus must stay character-for-character equivalent. That includes frame2_ wrapping on seb 0's max frame and animFrame using seb 4's max frame for all three animated sebs.

Nothing outside this block should need to change. All the new names are locals, and the fields, the LT format strings and the TextLayout.Draw arguments (28f, 182f, 28f, the colour, 4 and 14) stay as they are.

For verification, I should render this screen with one new customer and with several. I need to confirm the window, the clipped picture, the sprites, the human, the bubble, the message wording and the arrow indicator all land in the same spots and animate as before. I also need to confirm that frame_ and frame2_ still advance once per draw and that touch 2 is still registered.